Two layout checks compare the map's print mode against the bare number 1. Whoever reads them has to guess what that number means, and nothing ties it to the named print modes. The checks should say plainly which mode they mean and keep behaving exactly as they do now.

Two places in this layout code decide whether a node counts as printable by testing node.Map.LayoutHelper.PrintMode == 1. One returns true outright when the mode matches. The other also requires IsPrintMode and a non-empty ChildNodes list first. The literal 1 hides the intent. If the numbering of print modes ever changed, these checks would quietly test the wrong thing. I am replacing the literal with Constant.Enums.PrintMode.LogicCountPage, the named mode I take 1 to stand for. I am not adding a local constant or a helper, because the named modes already belong in that enum.

Before relying on this, I need to confirm two things. First, that LogicCountPage really has the value 1. Second, that PrintMode is typed as that enum, or that the comparison still compiles and keeps its meaning if it is an int. Either way the result must not change. A test should pin that a node whose map is in LogicCountPage mode still returns true on both paths, and that other modes still fall through.